The department editor's duplicate check treats City alone as the key. Two departments in different countries that happen to share a city name are therefore rejected, and OK stays disabled. The check should reject a row only when both City and Country match another row, ignoring case. A second problem: when the window is closed with pending changes and the user answers Yes while a row is failing validation, the invalid values are written to the database. That answer should keep the window open instead.

The validation rule takes the edited ModelDept from the BindingGroup. It rejects an empty City, then loops over abtitems, skipping the row being edited, and fails when another row's City, uppercased, equals kurzbez. A failure shows a message box and calls error.setError(true), which leaves OK disabled until a later row passes. Country never enters the comparison, so a legitimate second department with the same city name in another country cannot be entered. I am adding a Country match to the existing condition, uppercasing the other row's Country and comparing it with the edited row's Country trimmed and uppercased. This keeps the single loop and the existing message. I am not building a separate composite key. The doc comment needs updating to say "City and Country".

Window_Closing asks Yes/No/Cancel whenever getModify() is true, and Yes calls dept_class.save2Database(). The edits are bound straight into the model, so a row that failed validation already holds its bad values. Saving on Yes persists them. The state to check is bnOk.IsEnabled, because a failure leaves OK disabled. When it is false, I turn a Yes into Cancel, which keeps the window open through the existing Cancel path. No still discards as before. The comment needs to describe this.

Tests should cover three cases. First, the same city with a different country is accepted. Second, the same city and country in different letter case is rejected, and the edited row itself is never counted as a duplicate. Third, answering Yes while OK is disabled neither saves nor closes the window. A null Country on any row probably needs a look, since the new comparison calls ToUpper and Trim on it.